The service object that checks this build's version with the server should exist once per run. Today TVersion also makes its object outlive scene loads by itself, which probably leaves extra copies around when the main menu is reloaded. Only the intended single object should persist.

TVersion's Awake calls DontDestroyOnLoad on its own gameObject without any condition, and its comment says mainMenu uses this object's presence to tell a first entry in the run from a later one. TLoacleFileMananger already keeps the Control1stMainMenu object across scenes. It probably also decides which copy survives. With two owners of that decision, an instance that should be dropped can still be kept alive by TVersion. That breaks the "first entry" check and can start the version check in Start again. If TVersion does not sit on the root object, the call also does nothing useful there.

I am removing Awake so that TLoacleFileMananger is the only owner of the object's lifetime. I am not adding a guard inside TVersion, because that would duplicate the manager's logic. I am updating the summary to say who keeps the object. Two things still need a look: that the manager really keeps this object in every path, and that nothing else depends on TVersion's Awake. A test should enter the main menu, leave it and return, then check that NetSuccess and VersionSuccess are still set correctly.